The RabbitMQ monitor agent host has no way for installers or tooling to set which environment the agent runs in. The environment is read from the settings file, so today someone has to edit that JSON by hand. A single static call on the host should update it instead.

The host class in CYNOVIK.MonitorAgent.RabbitMQHost starts the service and logs start failures. It has no way to change persisted settings. The settings model, SettingsModel, carries an Environment property that lives in the JSON settings file. ServiceApiBase in CYNOVIK.Libraries.ServiceApi already has generic ReadFromSettingsFileJson and WriteToSettingsFileJson helpers. I can add a public static SetEnvironment(string) that reads the model, assigns Environment and writes it back. It has to be static because it is called before any service instance exists, for example at install time. I alias ServiceApiBase with a using so it cannot clash with any other type of that name the file's existing usings might bring in.

Edge cases are worth checking. If the settings file is missing, what ReadFromSettingsFileJson returns probably still needs a look, since a null would throw on assignment. Null or empty environment strings are passed through unchanged. Whatever calls this, such as an installer step, still has to be wired up. A test should write a settings file, call SetEnvironment, and check that only Environment changed and every other setting was kept.